In the SignalR zone control handlers, the mute and audio-route response handling copies each result message into a throwaway local variable and then immediately into a dynamic one. This indirection adds noise without purpose. The wanted outcome is simpler, more readable code whose behaviour stays exactly the same.

Today three blocks do the same dance. The mute handler takes result.Message[0] into a local named data and then assigns it to dynamic muteData. The route-on handler does the same with result.Message[1] through broadcastData into dynamic rData, and SetAudioRouteOff repeats that pattern. Each intermediate variable is used exactly once, only to be handed to the dynamic variable. I'll assign the message element straight to the dynamic variable. Because the value going in is identical, the later reads of MuteState, RouterOutput, RouteState and IsStereo run through the same dynamic binding.

The guards stay as they are: Status == "Success" with Count > 0 for mute, and Count > 1 for the route handlers. The existing comments also still hold. A missing MuteState or a non-bool value still throws after the mute has been applied. This is purely cosmetic, so no other file needs to change. Existing tests for these handlers should keep passing unchanged. A test that feeds a valid message and checks the broadcast values would confirm nothing shifted.